Stopping the initialisation task, stopping the XiaoYuChat service, exiting the app, or handing off to the updater kills the child process tree and also disposes the shared Process object. Other threads still read that object, so they can fail on a disposed handle. The processes should still be killed as a tree, but objects that other threads still hold should stay usable.

Today KillProcessTree always disposes the Process in its finally block, and its comment tells callers not to touch it afterwards. That is fine for a process the caller owns outright. It is wrong for _initProc, which the Python bootstrap callback in RunOneClickInit sets, and for the service process. Another thread probably still waits on or queries these objects, for example their exit state or the bootstrap's own wait, so disposing them underneath that thread risks an ObjectDisposedException or an odd failure during shutdown. The kill is what matters here. The dispose is a side effect nobody asked for.

I'll add an optional dispose parameter, default true, so other callers keep their behaviour, and pass false at the shutdown path, the init cancel path, the updater handoff and the service stop. Making every caller dispose on its own would repeat the same try/catch everywhere, so I'm not doing that. I still need to check that the thread owning each of these objects disposes it once it is finished with it. A test should check that a process killed with dispose false can still be queried, for example through HasExited, without throwing, and that the default call still disposes the object.